Bullet ids that come back from the server lose their value when they exceed int range. Ids generated from the clock in UpdateGunShoot are far larger than an int, so both the fire-info handler and the hit/result handler receive a different id than the one sent. Bullets then can't be matched to their shots. Both handlers should keep the full 64-bit id.

Today OnReceiveFireinfo builds a GunShoot from element 4 of eventData by calling AsInt and then casting to long. The second handler does the same thing for element 1 before storing it in bulletId. Casting to long after AsInt does nothing useful, because the value has already been forced into an int by then. The comment next to the second read even admits that clock-based ids from UpdateGunShoot will not survive the round trip. The GunShoot constructor and the bulletId variable already take a long, so the only real fault is the accessor used to read the value.

I plan to read both values with AsLong so the full value reaches the code downstream. I'm not adding any manual string parsing or similar workaround. That assumes the JSON node type here provides AsLong and keeps full precision, which is probably true but worth checking in its implementation. If it goes through a double, ids past 2^53 could still get rounded. The other fields stay as they are: element 0 is the shooter and the credit owner, and element 5 is the credit. The comments should be updated to describe the new behaviour. A test should send a clock-sized bullet id through each handler and check that the GunShoot, and the bulletId in the hit path, receive exactly that value. It should also cover a small id so the ordinary case doesn't break.